ELM salary declarations break or drop data for positions whose education and professional position were set on the position's statistics page. That page stores education levels such as universityMaster and cadre levels such as noCadre, which the declaration builder doesn't map. Such declarations should serialize these values by name.

Today the education conversion handles only the lettered and numbered codes and returns null for anything else. The position conversion throws ArgumentOutOfRangeException on an unknown BeruflicheStellungType. The statistics page, though, stores levels like doctorate through mandatorySchoolOnly and highestCadre through noCadre. The test fixture also hides this, because it seeds sal_stellestat with AusbildungType.A and BeruflicheStellungType.Angestellte, values that don't come from that page. Rather than writing a long switch for each new member, I'm adding matching names to EducationType and PositionType and converting by name with Enum.IsDefined. Unknown names still yield null, or reach the throwing default.

Beyond the model and the converters, the fixture should seed universityMaster and noCadre. In the distributor test I'm asserting that the serialized XML contains ">universityMaster<" and ">noCadre<". That confirms the values reach the wire as element text and aren't silently dropped.